The Modbus form code is cluttered with casts that do nothing, such as wrapping Convert.ToUInt16 results in (UInt16) and dividing by ((Single)(10)). They make simple reads and writes harder to follow. The wanted outcome is cleaner code that behaves exactly as it does today.

In this file, two spots carry casts that have no effect. When label14 holds a dash-separated value, ModBusMaster_WriteData[5] gets Convert.ToUInt16(_string[2]) wrapped again in (UInt16), which is already its type. When scaling actual value index 2, the float is divided by ((Single)(10)). That is the same as dividing a Single by the int literal 10, because the literal is promoted to float anyway. I want to drop both casts, matching the same cleanup elsewhere in the project, where Math.Pow gets ints and NumericUpDown.Value gets ints that convert to Decimal implicitly.

The risk is an unnoticed change in overload or type. Here Single / int stays Single division, so tenths still scale as before, and Convert.ToUInt16(string) still throws on bad text as it does now. I am only removing casts, not restructuring. A test should show that raw 2 still displays 0.2 for row 2, and that the label's third part still lands unchanged in register 5.